Importing a G-code program does not give a usable toolpath. The G-code parser has helpers for move types, coordinates and feeds, but it never reads a program line by line into the job.

The import should do the following:
- Turn G0/G1 lines into linear moves, and G2/G3 and CIP lines into arcs.
- Treat a line that has only axis words as a repeat of the last motion.
- Apply G90/G91, origin changes, ORI modes, TRAORI and tool on/off as state.
- Keep comments and other unrecognised lines, in order, so they can be written back.
- Mark a bad line as an error with its line index and carry on with the rest of the file.

The parser class already has most of the pieces. These include the comment token and the rapid-by-feedrate settings, IsBlockWithFeed, IsBlockWithRapidFeed, GetMoveTypeFromLine, GetCoordinates, ApplyCoordinates, ApplyFeed and CreateLinearMove. What it lacks is the loop that drives them. Stream parsing is probably inherited from ParserBase, which knows nothing about G-code. The result is that a program is not turned into moves and state in the CAM group. I'll add a ParseStream override, plus a few helpers for the parts the existing code does not cover.

The loop first sets up state. It builds the axis regex maps and takes the machine from the argument or the project. It throws ArgumentNullException if there is none, because every G-code word is interpreted against the controller. It creates a KinematicMovesFactory and seeds a State that has every NC address defined. X, Y and Z come from the initial position. The machine axes come from ExtractNCCoordinates of the initial configuration, and anything else is zero. This way a later line can write any address without a missing-key failure.

For each line, I split off the comment and classify what is left. The rules are:
- A line is a move if it has an X/Y/Z/A/B/C target and the motion is known.
- The motion is the line's own G word, or otherwise the last one, which gives modal repetition.
- A move is rapid under G0, with a rapid feed keyword, or when rapid-by-feedrate is on, the line has no feed keyword and the current feed is at or above the threshold.
- Everything else goes to a virtual HandleNonMoveLine, so derived dialects can extend it.

That handler covers G90/G91, TRAORI/TRAFOOF, ORIAXES/ORIVECT/ORIPLANE, origins G54 and up plus G500, a feed on its own, and the syntax config's tool on/off. Anything it does not recognise goes to the unparsed list. Unparsed lines are flushed into a TextElement just before the next real element, so program order is kept. Each TextElement carries the current Traori flag. A failing line is caught inside the loop and becomes an ErrorElement with its line index; the inner exception's message is preferred, because CreateArcMove wraps errors.

Arcs need the most care. The factory builds an arc from the start through an intermediate point to the end. CIP already gives that intermediate point in I, J and K. G2/G3 give the centre instead, measured from the start unless the word is written with =AC(. So for G2/G3 I compute the middle of the arc myself in ArcMiddle. It uses atan2 of the start and end about the centre, forces the sweep negative for clockwise and positive for counter-clockwise, and puts Z halfway. When the end lies on the start, the loop turns a zero sweep into a full turn, and the middle lands half way round. Under G91 the computed through-point is converted back to an offset from the start.

After the factory call, the state must not keep I, J and K as if they were positions. I re-read the line, drop those three words, and apply only the real coordinates and the feed.

Tests should pin down these cases:
- A quarter-circle G2 and a G3 with known centres, checking the midpoint passed to the factory; the same with AC( centres.
- A full circle.
- Modal axis-only lines.
- G91 relative targets.
- A feed-only line that changes the next move's FeedRate.
- Rapid-by-feedrate when the threshold is met and when the line has its own feed keyword.
- Comments and unknown lines appearing as text elements in order.
- A malformed line that yields an ErrorElement with the right index while later lines still parse.